The manufacturing BOM code for metal sheet bending and for mounting the vertical supports, intermediate trays and horizontal supports casts machinery lookups to a type they probably already have. These casts add noise and likely raise redundant-cast warnings, which bury the warnings that matter. This is part of a wider cleanup of unneeded casts across the project. The goal is to remove them with no change in behaviour: the same machinery is picked and the same times and counts go into each manufacturing BOM.

Right now the bending BOM and the three support and tray mounting methods each fetch a machine by name from this.Machineries, for example "ACME Metal sheets bending" or "ACME Cores Assembly Desk", and cast the result to BaseMachinery before storing it in a var. If the indexer already returns BaseMachinery, the cast does nothing at runtime. It only adds clutter and is the sort of thing an analyzer reports as redundant. The same kind of cleanup fits elsewhere too: the cast to InternalVectorCode on ev1.Id, the StockConnectionEnd cast on a ConnectionEnds lookup, the double cast around RowsNumber / 2.0, and the int casts around Math.Max on ints and around a conditional that already gives 1 or 2.

The simplest fix is to drop the cast and let var take the indexer's declared type. Before doing that I need to check that Machineries is really typed with BaseMachinery as its value type. If it returns a more derived type, var would infer that type, and any later call on bend or desk that has overloads could bind differently. If it returns something broader, the code would no longer compile. I also want to check that nothing after the lookup depends on the static type being exactly BaseMachinery. I will keep the explicit cast only where it changes meaning, like the (int) on the nullable idConnectionEndNorm that comes after its null test.

The results must not move at all. Tests should confirm that the bending BOM still uses a 20.0 time per operation multiplied by the fold count, and that the desk mounting times stay 240.0 for vertical supports and 300.0 for horizontal supports. The tray time should stay 400.0 times Math.Ceiling(FinnedLength / 2000), so a length of 4500 gives 1200.0. Each BOM should also still point to the same named machinery.